Route nodes in the NPC war field graph whose row-plus-column sum falls below the column limit get placed far off the layout. For example, -1 wraps to 255, sending them well below the field. Such nodes should appear just above the 0.90 baseline so the graph stays readable.

The vertical offset distY is computed as -cColumnLimit plus the node's Column and Row, and the result is cast to byte before it feeds into y = 0.90f - DISTRIBUTE_Y * distY. Whenever Column + Row is smaller than cColumnLimit, the sum is negative and the byte cast wraps it: -1 becomes 255. The float math then pushes the node a huge distance down instead of one step up. The fix is to keep distY as a signed int. The float multiplication accepts it directly, and a negative value naturally yields a y slightly greater than 0.90, which is the intended placement. I'm leaving distX as a byte. Whether its sum can also go negative depends on cRowLimit and the node ranges, which still needs a look.

A test should build a node where Column + Row equals cColumnLimit - 1 and assert y equals 0.90 + DISTRIBUTE_Y. Nodes at or above the limit should keep their current positions.